When MatchID is still "Null", the match never gets registered on the backend, even when the current player is the master. Also, the report sent at match end carries no per-player statistics. Both need fixing so that finished matches are recorded with everyone's stats.

In the branch that checks MatchID == "Null", the code calls _CurrentPlayer._IsMaster() and throws the result away. So nothing happens, and no client ever registers the match. The intent is clearly that the master registers it, and the RegisterMatchPost coroutine is there for that. I'll gate StartCoroutine(RegisterMatchPost()) on that bool. Only the master posts, which avoids duplicate registrations from every client. I still need to check whether anything stops this check from firing more than once before MatchID is filled in. If it can, the master could post twice.

In the report builder, the loop over the statistics entries builds a ReportMatchGameData with playerId and stadistics set, then drops it. GetData.gameData stays empty, and that empty object is what gets serialized with JsonUtility.ToJson into the "gameData" field. Adding each SaveData to GetData.gameData fixes it. A test should check that the master alone starts the registration. It should also check that the serialized gameData holds one entry per player, with matching ids and stats.